Several parameter and local names in the car stat code are vague: `obj` for a delegate, `type` for a format string. This makes the API harder to read and misuse easier. Rename them to say what they hold, without changing behaviour.

In carStat, UpdateStatHandler_Add and UpdateStatHandler_Minus take an UpdateStatHandler called `obj` and combine it into, or take it out of, the `UpdateStat` slot indexed by `(int)type`. The ToString overload takes a `string type` and passes it straight to `absoluteValue.ToString`. So `type` means an enum category in one place and a numeric format string in another. Naming the delegate `handler` and the string `format` makes each signature describe itself. Nothing else changes: the indexing, the `+=` and `-=` on the delegate array, and the formatting call all stay as they are.

Renaming parameters does not affect positional callers. Any caller using named arguments such as `obj:` or `type:` would break, so I still need to search for those. I'm doing the same cleanup in TimeLeftForTimeShift, where `num` and `value` become `secondsLeft` and `seconds`. No new tests are needed, but a build plus existing behaviour checks should confirm that output is unchanged.